When a query is built from a list of filters, only the first filter's "path" is used. Every later filter, whether joined by AND or OR, is compared against the whole value instead of the member its path names. Each filter in a combined query should be evaluated at its own path, as users expect. Without that, multi-condition queries on nested data return wrong matches.

In the loop that builds the query, each filter entry supplies a comparator, a value and, optionally, a path. The first filter creates a ComparisonExpression, and its path comes from a TryGetValue lookup inline. Every later filter goes through the CombinationExpression constructor that takes a comparator, a value and a combinator. That constructor builds its right-hand ComparisonExpression without a path, and the second filter's "path" is never even read, and neither is any after it. A comment states this as intended behaviour, but it breaks queries such as "a.x == 1 AND b.y == 2". I will read the optional path once near the top of the loop, next to the comparator and value. Both branches then use it. I will add a path parameter to the CombinationExpression convenience constructor and pass it into its inner ComparisonExpression. The other option is to build the ComparisonExpression in the loop and call the constructor that takes two expressions. That would also work, but keeping the convenience overload mirrors the existing structure.

A missing path still becomes null, which keeps the old whole-value behaviour for filters without one. Any other callers of the four-argument CombinationExpression constructor need a look, because its signature changes. The misleading comment goes away. A test should combine two or three filters with different paths, including a mix of AND and OR. It should check that each comparison reads its own member and that the left-to-right grouping, (a AND b) OR c, is unchanged. A filter without a path must still compare the whole value.